The order content panel no longer builds against the reworked item and charge grid controls. Their setup, loading, clearing and sizing calls, and the way we subscribe to their layout and data notifications, have all changed, and this panel still uses the old ones. The items grid setup also passes in a column-configuration callback that this class never defines. I want the panel to compile again and behave as it did: load an order, clear it, and share the available height between items and charges. By default, the items grid should hide every column tied to a store type.

Right now the panel drives two child controls, `orderItemIconsAndTotal` and `orderChargesControl`. After the layout-aware `Initialize` overload it calls a parameterless `Initialize()` on each. `LoadOrder` goes to both children with the order id and then totals things up. `ClearPanels` calls `Clear()` on both. `ResizePanels` calls `GetRequiredSize()` many times to decide the heights and widths. Those child controls have moved to a new API, so these calls no longer match. The layout-aware `Initialize` call for the items also names `ConfigureStoreTypeColumns`, but this class does not define it. As it stands the file cannot build.

The renames map one to one. The parameterless `Initialize()` becomes `Reset()`, `LoadOrder` becomes `LoadEntity`, `Clear` becomes `Release`, and `GetRequiredSize` becomes `GetCachedSize`. I keep the surrounding logic exactly as it is. The `_orderId` assignment stays, and so does the sum check against `Height`. The split between `itemsHeight` and `chargesHeight` stays, along with giving whichever panel needs less only its required height and handing the slack to the other. Placing `panelTotal` below the charges, taking `Math.Min(Width, ...)` for widths, and right-anchoring the charges to the items width are also untouched. Only the member names change. I could cache the size in a local variable instead of calling the getter repeatedly, but that is a separate cleanup. The name `GetCachedSize` suggests the control already caches, so I leave the call pattern alone.

For the missing callback, I add a private static `ConfigureStoreTypeColumns(ColumnLayout layout)`. It calls `layout.ResetLayout()` to get back to the definitions' defaults. Then it walks `layout.Columns` and sets `Visible = false` on every `ColumnPosition` for which `HasStoreTypeCode` is true. It can be static, since it does not depend on instance state; it is handed over as a delegate during setup, before any order is loaded. I assume `HasStoreTypeCode` is an existing helper reachable from this class. I still need to check that it is, and that it takes a `ColumnPosition`. The charges control gets `null` for this callback, so it keeps its definitions' defaults untouched. That matches how it is set up today.

Event wiring in the designer file has to move too. The `ControlsChanged` event on both children becomes an `AddLayoutChanged(...)` registration, still pointing at `OnControlsChanged`. On the charges control the data hookup flips the other way, from `AddDataChanged(...)` to a plain `DataChanged +=` event. The items control keeps `AddDataChanged`. So the two children probably do not share one base type for data notification. I should check which member each type actually exposes rather than make them uniform.

For edge cases, `ResetLayout` followed by hiding columns means the callback wipes any earlier column customisation on the layout. That is fine only if the grid calls it solely to build defaults. I need to confirm it is not also run when a user's saved layout is loaded. If every column has a store type code, the items grid ends up with no visible columns. That probably cannot happen with real definitions, but it is worth knowing. Using `GetCachedSize` assumes the cache is current by the time `ResizePanels` runs after a load. That deserves a look at when the children refresh it.

A test should build the default items layout through the callback. It should assert that every column with a store type code is hidden, and that every other column keeps the visibility its definition gives it. It should also check that loading an order and then calling `ClearPanels` leaves both grids empty. Finally, with fixed cached sizes, `ResizePanels` should still give spare height to the larger panel, and the charges should still be right-aligned under the items width.